Float columns in the CSV data tables, such as the mission timer in the mission info table, are read with the machine's regional number format. On systems that use a comma as the decimal separator, values like "1.5" are misread or fail to load. Tables should load identically on every locale.

In MissionInfoTable the mission timer column goes through Convert.ToSingle with no format provider, so it follows the current thread culture. The data files write decimals with a period. Under a culture such as German or French, "30.5" is either rejected with a FormatException or read with the period taken as a group separator. Which one happens depends on the machine, and that is exactly the problem. Passing CultureInfo.InvariantCulture pins the parse to the period-decimal format the files use. I prefer this to switching the thread culture globally at startup, which could affect unrelated UI formatting, and to rewriting the data files.

The same unqualified Convert.ToSingle pattern appears in the other table parsers: map info, map render settings, cameras, bullets, particles and aircraft. They all need the same fix and the System.Globalization using. The Convert.ToInt32 calls are left as they are. A test should run the parse with the thread culture set to a comma-decimal locale and check that m_fMissionTimer gets the intended value.